The methods in the event and gacha master managers that build local notifications for event and gacha start and end times use single-letter local names: d for the notification being built and t for the start time. The end-time path already uses a descriptive name for its time, so the start path reads inconsistently, and d tells a reader nothing. These methods carry fiddly timing rules (the year rollover, the midnight-to-07:00 shift, the 12-hour early warning), so they should be easy to read. I want clear, consistent local names in both managers, with no change to which notifications are produced or when they fire.

The end-notification builder in EventMasterManager skips masters with an empty date_to. It builds a LocalNotifacationData whose text comes from NOTIFICATION_EVENT_END with the event title. It resolves toTime in the current year and moves it to next year through GetNextYearDateTime if it is not after now. It then sets sec to the remaining seconds minus twelve hours and adds the entry only if sec is positive. The start builder resolves the start time t with GetCurrentYearDateTime, adds seven hours when t.Hour is 0, skips the entry when now is later than t, and otherwise sets sec to the gap. In both methods the object is just d, and t sits next to a sibling already called toTime.

I will rename d to notification and t to fromTime, which pairs with toTime and with date_from. GachaMasterManager has the same two builders with the same short names, so I rename there too and keep the pair consistent. The code suggests a bigger option: pull the shared logic into MasterManager, since the two managers are nearly copies of each other. I am not doing that here. The copies differ in small ways. Event text includes the title and gacha text does not, and the event end path uses GetNextYearDateTime while the gacha path uses toTime.AddYears(1). Merging them means deciding whether those differences matter, and that is a behaviour question, not a readability one.

Nothing about the logic should move. The Hour == 0 check, the strict Now > fromTime skip, the twelve-hour subtraction, and the sec > 0 filter all stay exactly as they are. These are method locals, so nothing outside the methods refers to them. The one risk is a missed occurrence, for example leaving a t in the sec calculation. That would probably not compile, or it would silently use the wrong variable if something else named t were in scope, so I will read each method through once more.

A test should pin the output lists against a fixed clock. It should check the text and sec for an end time later this year, an end time that has already passed (next-year rollover), a midnight start shifted to 07:00, and a start already past that produces no entry. The results should be identical before and after the rename in both managers.